From the main window, card items can be sent as a mail, but they cannot be started as a new circulation draft. The compose-window path that builds a circulation from cards also takes no parent folder, so such a draft would not be placed under the folder the circulation tab has focused, or under its base folder when none is focused. Contact-based circulations already land in that folder. The main window should also offer the same sending accounts that the circulation controls use, so that both entry points agree on which accounts a mail or circulation can go out from.

Today `OnlineMailAccountVMs` takes `MailVM.MailAccounts` and keeps those where `IsActive` is set. The circulation side's `MailAccountHelper.GetAccounts` is moving to `MessageClientVM.GetDefaultMailAccount(owner)`, so I switch the main window to `MessageClientVM.GetDefaultMailAccount(null)` and keep the `IsActive` filter. That way both places draw from one source. `OpenCirculationAsync` works out the target folder inline: it takes the circulation VM's `FocusedFolderVM`, falls back to `BaseFolderVM`, and passes that folder's `Id`, which may be null, to `MailSendWindow.OpenAsync`.

For cards I could duplicate that folder lookup in a new entry point. I'd rather pull it into a small `CirculationFolderId` helper that both the contact path and the card path call, so the focus-else-base rule lives in one place. On the compose side, `LoadAsCirculation` currently hands null to `LoadAsync` where the parent folder goes. I give it an optional `parentFolderId` that defaults to null and pass it through. Any existing callers keep their behaviour without edits, and the new card overload of `GoToCirculationMailControl` passes the folder id. Whatever menu or command should trigger the card circulation probably still needs wiring elsewhere, and I need to check that.

Edge cases: when neither a focused nor a base folder exists, the id stays null, as it does for contacts now. `LoadAsCirculation` indexes the account list at `[0]`, so an empty list of active accounts throws there. That differs from `OpenCirculationAsync`, which uses `FirstOrDefault`, so I should check how the card path behaves with no active account. A test should check three things. First, a card circulation's draft gets the focused folder's id when a folder is focused and the base folder's id otherwise. Second, calling `LoadAsCirculation` without the new argument still passes null. Third, only active accounts are offered.